The change-event data only reports a path's outcome: success, message, category and cancellation. A found-items listing needs something different for each entry. It needs the path, size and modified time, whether the entry gets its own shell icon, and whether it is drawn with the deleted image. Without these fields the listing can't be populated.

ChangeEventArgs currently holds five public fields, Succeeded, Path, Message, Category and Cancelled, all set through one constructor. That shape describes the result of an operation. It doesn't describe a found item that a listing view has to draw. For each row the view needs a flag for fetching a per-file shell icon, the file path, a size and a modified time (both as display strings), and a flag for showing the deleted image. I'm reshaping the class to carry exactly those five fields: C_Add_Icon, C_FilePath, C_Size, C_ModifyTime and C_Delete. It stays a sealed EventArgs with public fields set once in the constructor, matching the style of PathFoundEventArgs. That class is also being changed so it carries a single Path instead of a Message.

The C_ prefix is unusual. I'm keeping it so the fields line up with the consumers I expect to read them. The old field names go away, so every raiser and handler that uses Succeeded, Message, Category or Cancelled probably needs updating, and I still need to find those places. Size and time are strings, so formatting stays with whoever raises the event. A test should create the object and check that each constructor argument lands in the matching field, especially the two booleans, which are easy to swap.